With the new text and formatting code in the project, the calls in this file to the static `Format` helpers no longer resolve to that class. Font-style fallback and reading a stroke's style flags must keep working as before, and the project must build again.

This file calls two static helpers on the `Format` class in `Garviria.OnCourse.Ink`, in three places. Two calls to `Format.GetSafeFontStyle(family, style)` run inside try blocks after a `FontFamily` is built from `format.FontName`. One call to `Format.GetStyle(stroke.DrawingAttributes)` fills the `FormatFlags` for a stroke. The bare name `Format` probably now meets a closer member with the same name, for example a `Format` method or property that the enclosing type gains or inherits. C# lookup prefers that member over the namespace type, so these calls bind to the wrong thing or fail to compile.

I could rename the clashing member or add a using alias. Writing `Garviria.OnCourse.Ink.Format` at each call is the smallest change: it stays local and leaves the other types alone. I still need to look for any other bare `Format.` uses in this file. The code inside the try/catch blocks keeps its behaviour. A test should confirm two things: an unsupported style on a font still falls back, and a stroke's drawing attributes still give the same style flags.